The club creation window accepts an empty name or the name of a club that already exists. Either one breaks the club tree later on. Validation should refuse such a name with a warning and keep the window open, so that bad data never reaches the club list.

Right now the validate handler sets Result to MessageBoxResult.OK and copies InfoChange_Nom.Text into fiche.Nom without checking anything. The caller only checks Result, so it trusts Fiche and adds it. The comment says Result becomes OK only here, and nothing stops an empty or duplicate name. I can't fix this in the caller after the window closes, because by then the user has lost the form. So the check goes before Result becomes OK. If it fails, it shows a warning and returns, so Result stays Cancel and the window stays open for correction. Duplicates are found with DataBase.Liste_Club.Exists on an exact Nom match.

The pupil and outing creation windows need the same guard, and for outings also a cleared date. The edit-in-place saves need it too. A test should confirm that a blank name and an existing name both leave Result at Cancel. Whitespace-only names and names that differ only in case still pass.